Players who run out of moves need a continue option, but the game settings give no way to say how many extra moves a continue grants or how many gems each paid continue costs. Designers need both to be configurable so the buy-moves flow can be priced and tuned.

The settings interface and its class currently expose values such as lastHurrahScoreMultiplier and sendHeartFriendPoint, but nothing for continues. The user side is getting GetCurrentBuyStepCount and GetCurrentBuyStepDiamondCost. Those read the move count and a list of gem prices from settings, and there is no such field to read. I am adding buyStepCount as an int and buyStepDiamondCosts as a List<int> to both the interface and the concrete class, as auto-properties like the others. A single cost value would not be enough, because the price has to rise with each paid continue and then stay at the last entry.

I initialise the list to an empty list so that a missing key never leaves it null. Update(JSONNode) probably still needs to parse both keys, and I should check that. An empty list is an edge case. The user method indexes costs[Math.Min(times, Count-1)], so when the list is empty, any paid continue fails. A test should parse settings containing both keys and then check the count, the list order, and that the last price repeats once the list is exhausted.